The article viewer page for the xhtx section, and several related pages, look up their database connection under the name "MirorelConnectionString". That spelling does not match the entry the site's configuration probably declares, "mirorelConnectionString". A mismatched name can leave the lookup empty, so the page can fail when it loads or when the buttons are pressed, before any query runs. Every place that opens a database connection should use the exact configured name, so that the title display and the previous/next navigation work reliably.

The page reads a "nrdizhi" value. If it starts with "xhtx/", the page points iframe1 at it; either way, it then opens a SqlConnection to fetch the article title from xhtx_qkml. Button2_Click and Button1_Click also query xhtx_qkml. Button1_Click reads the entry's time, then its number, moves to the next number, and looks up that nrdizhi. It redirects to "mirorel-xhtx3.aspx?nrdizhi=" with that value and fetches the title again. Each of those steps calls ConfigurationManager.ConnectionStrings["MirorelConnectionString"].ConnectionString on its own, so one page holds several copies of the same key.

The key has a capital M, while the configured entry is probably spelled with a lower-case m. I have not confirmed how strictly the configuration collection compares names. I do not want to rely on loose matching, and I want the code to say exactly what the configuration declares. If the indexer finds nothing, it returns null and reading .ConnectionString on it throws. That would break page load and both button handlers outright. The same wrong spelling appears in the xshd1, xshdht1, xshdht2, xhtx and xhtx_htxg pages, so it is a systematic naming slip, not a one-off typo.

One alternative is to rename the entry in the configuration file to match the code. I would rather not: anything else that already uses the lower-case name, including markup data sources I still need to check, would then break instead. Another is to pull the lookup into one shared helper or constant, so each page stops repeating the literal. That would be cleaner, but it is a larger change to code that is otherwise left as it is. Every handler here builds its own connection inline, and I want to fix the spelling without changing structure. So I correct the string literal at each call site to "mirorelConnectionString".

The easy thing to miss is the nesting in Button1_Click. There are four separate lookups: connectionString, connectionString1, connectionString2 and connectionString3, and each must be corrected. If one nested lookup keeps the old spelling, the outer query succeeds and then the click fails partway through, which is confusing to debug. Page_Load and Button2_Click each have one lookup. Across the project I should search for every remaining "MirorelConnectionString" occurrence, including in .aspx markup, so that no page is left behind. I should also check that the configuration really declares the lower-case name, because this whole fix depends on that.

A test should load the page with a valid "xhtx/" nrdizhi and check that the connection opens and the title query runs without a null reference. It should also click Button1 and Button2 for an entry with a following number, and check that the redirect target and the title lookup both go through. A simple check that no source file still contains the capitalised key would guard against the mismatch coming back.